In the shared-clan transition packets, a settlement-governor asset or blocking reason cannot be told apart from a fief. Both get the same byte on the wire, so governor reasons get logged, displayed or handled as fiefs, and the reverse. Every kind of asset needs its own value, while the alternative names that callers already use keep meaning the same kind they mean today.

AssetKind is a byte enum, and the alias members sit in the middle of the primary list. C# gives an unassigned member the previous member's value plus one. HostileSettlement and HostileSettlementAsset are both set to Settlement just before SettlementGovernor, so SettlementGovernor becomes Settlement plus one, which is the value Fief already holds. Fief and SettlementGovernor are therefore the same byte, and so is the Governor alias. Further down the chain each alias equals the member it names, so the following primaries happen to land on the next free value and I don't see another clash. The doc comment's remark that some names "share one value" hides the accidental case among the intended ones.

I could give every member an explicit number, but that is easy to get wrong too. Instead I'll list all the primary kinds first in their natural order and put every alias after them, each assigned to its primary, under a short comment. Then the implicit numbering only ever runs over the primary kinds. This moves the bytes for SettlementGovernor and every kind after it, so both peers must run the same build. Any stored or hard-coded numeric values probably need a check, as do any comparisons that relied on Governor equalling Fief. A test should pin that the primary kinds all have distinct values, that each alias equals its intended primary, and that a byte round-trip keeps SettlementGovernor distinct from Fief.